The grouping machine's auto-mode button shows its colours the wrong way round. When auto mode is on, the icon takes the disabled colour, and when it is off, it takes the enabled colour. Users read the state backwards. The icon should show the enabled colour while auto mode is on and the disabled colour while it is off.

Right now SetState on the auto-mode toggler assigns icon.color as state ? colorDisabled : colorEnabled. A comment even records that the colours are crossed, so the on state renders colorDisabled. That is the whole bug. The fix is to swap the two branches so that on maps to colorEnabled and off maps to colorDisabled, and to rewrite the comment to match. I also considered swapping the serialized colour values in the inspector instead. I won't do that, because it would leave the field names lying about what they mean. The null-checked tween part after the colour assignment stays as it is.

A test should go through the state view controller's Init, with the toggle button inactive. That is the early path that changes only the colour, before Start has built the tweens. The test should assert that Init(true) yields the enabled colour and that Init(false) yields the disabled colour.